The spawn code in the air-drop jet script carries a redundant cast on its `Instantiate` calls. The same kind of clutter shows up across other gameplay scripts. The spawning code should read as idiomatic, typed Unity C# without changing how crates spawn, so it is easier to maintain and review.

In AirDropJetScript, the crate is spawned in two places. One is the drop coroutine, 25 units below the jet. The other is OnNetworkAwake when not deployed, at deployable.targetPosition. Both calls append "as AirDropScript" to the Instantiate result. Because airDrop is probably already declared as AirDropScript, the generic Instantiate overload returns that type directly, so the "as" adds nothing except hiding a type mismatch as a silent null. I'm removing it so a wrong field type fails at compile time instead of turning into a null reference at drop.setTarget or drop.createPickup.

The same cleanup applies to the other scripts that spawn objects, such as the artillery and airstrike projectile spawns and the WeaponsController projectile pool. Behaviour should stay identical: same positions, same rotations, same calls on the spawned crate. I still need to confirm that the airDrop field is typed AirDropScript, or the build breaks. A test should check that a crate is still created at the expected position and gets its target or pickup set.